Some code needs to know how much gold the daily battle at each troop level is worth, and there is no single place that supplies this. It should come from the enemy data: each troop level pays that enemy's gold, and the last level is the final boss.

This class currently has parallax update logic and nothing about battle rewards. Other code that is being brought in line, such as online-battle state on actors and the party's auto-equip, probably expects a per-level reward table to exist. Troop levels map one-to-one onto enemy ids, so I can build the table from Database.enemies_data instead of keeping a hard-coded list that would drift from the data. I'll expose it as a static read-only property on this class and compute it fresh on each read, so edits to the enemy data show up without any cache to clear.

The array gets enemies.Count + 1 entries so that an index equal to the count still fits. Enemy keys outside 0 up to Length−1 are skipped rather than allowed to throw. Gaps in the ids leave 0 gold at those levels. A test should check that rewards[k] equals enemy k's gold, that the length is count+1, and that out-of-range keys are ignored.